The world-time views still build on the old CASIO-branded UI kit: they import the CASIO_UI_Kit namespace, implement ICasioClockView, and use CasioLabel, CasioImage, CasioDateView, CasioDigitalClockView, CasioSeparator and CasioViewUtils. The shared UI kit is being rebranded to Dordario, and the app must follow so that it builds against the renamed library. Every world-time and home-time city view should move to the Dordario kit's equivalents. Layout, fonts, colours, automation IDs and behaviour must not change, so existing UI tests and appearance stay exactly as they are.

This file defines two views, WorldTimeDstInfoView and WorldtimeCityInfoView. Both are ContentViews that implement the kit's clock-view interface. They create their children from kit types. The DST view has a separator, a caption label and a range label, and takes its font constant from the kit label class. The city info view has city and country labels that truncate at the end, a date view, a digital clock, a timezone label and a DST indicator image. In LayoutChildren it also calls the kit's size-comparison helper to decide whether a relayout is needed. Every one of these references points at CASIO-prefixed names in CASIO_UI_Kit.

The cause is simple. The kit is renamed to DORDARIO_UI_Kit and every type in it now carries a Dordario prefix, so this code no longer matches the library it depends on. That includes the nested truncation enum, which moves from CasioLabel.CasioLabelTruncate to DordarioLabel.DordarioLabelTruncate. The sibling views HomeTimeCityView, HomeWorldtimeCityInfoViewQXMJ5 and QXMJ3 are being moved the same way, and the theme interface becomes IDordarioTheme. I make this file match them.

I could have added a using alias, or kept thin Casio-named subclasses, so that less code changes. I don't, because the point of the rebrand is that the old names disappear. An alias would leave a confusing gap between the names in the code and the names in the library. A straight rename keeps every call site easy to grep and consistent with the other views.

The change is purely about names, and I keep everything else exactly as it is: the literal values such as the colour hex, margins, text sizes and automation IDs like ATLabel_City and ATImage_Dst. The member values ROBOTO_LIGHT, ROBOTO_REGULAR and END stay the same; only the containing type changes. I need to watch the enum member casing. This file uses END, while the sibling files use End and Marquee. I keep whatever this file already uses rather than normalizing it, because I still need to check which members the renamed enum really exposes. If only one casing exists, one of these call sites fails to compile either way.

Other things have to change as well. Any remaining files in the app that still reference Casio types need the same treatment. The field declared as WorldTimeDSTButton refers to an app type, not a kit type, so it stays. I also want to search for the old names in XAML or in string-based lookups, because a type named inside a string would fail only at runtime. The IDependencyUtils font-metrics call is app-side and does not change.

To test this, a full build of every platform head proves that no stale reference is left. The UI automation tests that look up these automation IDs should pass without changes, which shows the view tree is the same. A screenshot comparison of the world-time city screen and the DST row, in both the China and non-China variants, should confirm that fonts, truncation and layout have not drifted.